The static-init trigger methods across the logging classes have meaningless names like bva, bvc, bxm and buw. Readers can't tell what they are for or match callers to targets. Give them one consistent, descriptive name so static setup order is readable and maintainable.

In this file there is an empty, non-inlined, SpecialName static method called bva on the outer class. A nested LogLevelsConfigValue class has a similar method called bvc. The static constructor calls LogLevelsConfigValue.bvc() before it builds logLevels from ConfigKey.LOG_LEVELS. These calls exist only to force class initialization in the right order, but the names hide that. The same pattern shows up in StaticInit, FileArchiver, FormattedLogStream and the other logging classes. So I'm renaming every trigger except ConfigValue.ans to EnsureStaticInit at once, rather than just documenting each odd name. One shared name makes caller and target obvious.

The method bodies, the attributes and the order of the calls all stay as they are. Only names change. LogFileArchiver's JdbcLogConfigValue already uses EnsureInitialized, and that stays. ConfigValue.ans is outside this pass. I also need to check that no other caller still points at bva, bvc or bxm, because renaming a public static breaks any call I miss. A test should confirm the project builds and that logLevels is initialized after the class loads.